Enemy scripts reach the player and the object pools through a doubled, stuttering path, such as Player.Player.player and ObjectPooler.ObjectPooler.poolManager. Every enemy also has to import those wrappers just to name a damage type or a hand. This is noisy, easy to get wrong, and clutters each new enemy. The player and the poolers should be addressable directly as Player.player, ObjectPooler.poolManager and ParticlePooler.poolManager, and damage types and hands should be named through the player. SpearMen must behave exactly as it does now.

Right now SpearMen imports the Player and ObjectPooler namespaces. It writes Player.Player.player in Init, in the evade check and in the ice-armour frost slow. It relies on the import to name DamageType and Hand unqualified in the DepleteHP override and in the Rakthor bleed hit. The only reason for the doubling is that each of these classes sits inside a namespace of the same name. Once the wrapper goes away, Player is a type rather than a namespace. Then `using Player;` no longer compiles, and the bare DamageType and Hand stop resolving.

I could keep the short names with `using static Player;`. Instead I qualify them as Player.DamageType and Player.Hand, as StoneMage does, so every enemy reads the same way and it is clear where each type comes from. SpearMen never touches ObjectPooler in these paths, so that import simply goes.

The DepleteHP override has to match the parameter types of the base signature in Enemy, though its Player.Hand.None default need not match. So Enemy and every other subclass probably need the same edit in the same pass, and each one needs checking. Nothing should change in behaviour. The Rakthor bleed still deals 1 spell damage. A physical, non-ranged hit without true strike can still be evaded and show a miss. Ice armour still slows the player. A check should pin those three cases: a build that compiles alone isn't proof that the override still binds.